The scene tests press a key for a single frame by writing the same three lines each time: set the key down, step the engine, release the key. This happens several times in ObjectiveTests and also in PlayerTests. The repetition clutters the tests and makes it easy to get wrong, for example by forgetting the release. We want one shared, readable way to express a one-frame key press across all scene tests.

Right now ObjectiveTests writes the press out by hand each time. It calls Input.SetKey with true, then Engine.Step, then Input.SetKey with false. This happens once for Space before asserting Stealth.Stealthkill, and twice for H around the stealth-kill and weapon-switch steps. PlayerTests does the same with H before checking that the weapon is "Unarmed". SceneTest already has a helper for this kind of thing, Fire, which holds the fire button for a given number of seconds. So the natural place for the new helper is a protected static method on SceneTest. That gives every subclass access, and it sits next to Fire.

The helper has to do exactly what the three lines do now: key down, one Engine.Step, key up, in that order. Then the frame count each test sees stays the same. This matters because some calls are followed straight by assertions or by more Engine.Step or Engine.Run calls, and an extra or missing frame would shift timing-sensitive checks like the 11.2-second run. I'll replace every occurrence in both test classes. The existing tests should then pass unchanged, and that is the real check that the behaviour stayed the same.